When the finished dish goes to the customer, the plates in the customer's stack just sit where they were spawned. The stack should settle into place, one plate above the next. Once the dish has been served, the plates should be cleared away so the next level starts with an empty stack.

Today PlateStack only keeps a list of plates and hands back the last one through LastPlate. Nothing positions the plates relative to each other, and nothing removes them, so they pile up from one level to the next. Giving the dish to the customer now runs as a sequence: LevelController gains an isPreparingToFail flag and a delayed hey emoji. That means stacking should also be a coroutine that the handoff can yield on. I lay the plates out by list index, each 0.05 units of local height above the one before, and yield one frame per plate so the stack visibly builds up. I prefer this over placing them all at once because it keeps the handoff paced.

For cleanup I add a Dispose that destroys every plate and then clears the list. If I skipped the clear, LastPlate would return destroyed objects. CakeController gets a matching Dispose, so the caller probably tears down the whole dish together. An empty stack is fine: the loop simply does nothing. LastPlate still throws on an empty list, so callers need a look. A test should check the local heights after the coroutine finishes, and check that the list is empty after Dispose.